Issue 29.1: a costing (Kalkulation) over a technology whose positions carry material should account for that material. Today the material path has no test coverage. When the material variant has no stock, the default stock-average schema should contribute 0 rather than fail, because the average price query returns NULL. Under the manual-EKP schema, 3 units per piece at 2.50 should cost 75.00 for 10 pieces. The test fixture also has to provide a default time unit, since a new material position reads one for its delivery time.

The Kalkulation's material branch has never been exercised. The scenario I want is a "Zapfen" variant with no stock, attached as material to a position of an "Achse" technology at 3 pieces and a manual EKP of 2.50. I then calculate 10 pieces, first under the default schema and again under EKPManuell. Before writing the test I traced the default path. DurchschnittEKP in the article master runs a query that divides over the stock objects of the variant. When there are none, the division yields NULL. The current guard only catches a null result or an empty row, and then Convert.ToDecimal is called on sr[0]. A DBNull there throws instead of giving 0. The surrounding comment already says the intent is to map to 0 so EKP can fall back to the last purchase price. The code just misses the DBNull case, so I add `sr[0] is DBNull` to the same condition.

I considered dealing with this in the caller, or changing the SQL with a COALESCE. The existing comment places the responsibility in this getter, and a single extra check next to the empty-row check is the smallest change. It also keeps the cached value (DurchschnittEKP_Cached) set to 0 and not left unset. I am not changing how the fallback to the last purchase price works. The stub variant in the test has no purchases, so the expected material cost under the stock-average schema is 0.

The fixture needs attention too. Creating a MaterialPosition probably gives it a delivery time in the default unit of the time category. The fixture inserts s, min, h, Tag, kg and m² by ID, but it sets no bDefault. So I extend the INSERT IGNORE with a bDefault column and mark only the day (ID 14, category 2) as 1. Every other unit gets 0, so that no category ends up with two defaults. The comment says why the day is the default. The insert remains a stopgap until the owning module ships these rows.

Here is how the test is built. It fetches the piece unit with EinheitenTabelle.GetEinheitByID(32) and creates both technologies through the existing NeueTechnologie helper. It puts the technology into edit mode, constructs the MaterialPosition on the first TechnologiePosition with MengeVar 3 pieces and EKP 2.5, calls MaterialCollection.Update with the position ID, and leaves edit mode. It then calls CreateKalkulation through the Pps VerweisManager for 10 pieces, passing a freshly loaded Technologie. I load it fresh so the calculation reads what was persisted, not an in-memory object.

For the second run I switch PPSEinrichtung to PPSEinrichtungKalkSchema.EKPManuell using its edit-mode and Save cycle, then calculate again. That run should give 3 × 2.50 × 10 = 75. I assert GesamtKostenMaterial and Selbstkosten together as a tuple, so a failure shows both numbers. Selbstkosten should also be 75 if the material is the only cost source in this setup. That is worth pinning down, but if work costs ever enter it, the expectation will need revisiting.

The test changes a global setting, the calculation schema in the PPS Einrichtung, and it does not restore it. The fixture is shared, so other tests that rely on the default schema might see EKPManuell depending on the order they run in. I should check whether any existing test depends on the schema. If one does, the finally block should reset it alongside LogoutEx.